Each test scene builds the player's guns its own way. The level builder, the weapon scene and the tutorial and core game tests each repeat the same setup steps, and they do not match. The core tests' pistol, for example, is never put away and has no catalogue info. Guns in tests should be built one consistent way that matches the player's prefab: put away, typed, carrying their catalogue info, and listed as both current and available. Separately, the wanted-level stars on the built HUD have no on or off sprites, so the stars cannot show a level.

Today the player builder in Level loops over every WeaponsKinds value, skips kinds with no catalogue info, and for each of the rest makes a child object, deactivates it, adds a PropertiesWeapon with Type, SubType and Info, and adds it to both CurrentWeapons and AvailableWeapons on the WeapDatN. WeaponScene repeats the same steps inline. TutorialTests' GiveRifle does it again with a hand-parented GameObject. CoreGameTests' Pistol leaves the gun active, hard-codes SubType to PISTOLS, and never sets Info. Copies like these drift, and these have already drifted, so a test can pass against a weapon the real prefab would never hold.

I want one public static helper on Level that takes the WeapDatN and a kind and returns the PropertiesWeapon. It should parent the gun under the weapon data's own gameObject, so callers need nothing else. The player loop keeps its null check and only calls the helper for kinds the catalogue knows. The helper itself reads Info and then casts Info.Type, so it assumes the kind is in the catalogue. That is fine for the explicit rifle, pistol and weapon-scene kinds, but a caller passing an unknown kind would fail there. The core tests' pistol now becomes inactive and gains real Info. Any test in that file that relied on the pistol being active, or on a SubType that differs from the catalogue entry, still needs a look. That file probably has to reach the helper as global::Level, because a Level name is likely in scope there.

In the HUD builder, CopStarsPan gets StarOn and StarOff loaded through Resources.Load<Sprite>. Both sprites need to exist under a Resources folder, or the fields stay null. The tests should show that a pistol or rifle handed out this way starts inactive, has Info matching its kind, and sits in both lists. They should also show that the stars panel has both sprites set.